The construction malus on a production component uses 1 as its neutral value, while the other debuff influences use 0. Because of this, a building with no malus can still be handled wrongly. The malus should be neutral at 0 and count as active only when it is nonzero. Resetting a component should bring every influence back to its neutral value consistently.

Right now SetConstructionMalusFactor stores the malus through _SetDeBuffInfluence and marks it active whenever the value differs from 1. _Init with initInfluencesToDefault resets constructionMalusFactor.deBuffInfluence to 1, so 1 is treated as the neutral value. The other influences (hasWarehouseInRadius, hasStreet, cellProductionFactor) reset to 0. This is inconsistent, and a caller passing 0 to mean "no malus" ends up activating it. I will make 0 the neutral value. The activity check becomes malus != 0f, and the default reset becomes 0. I also switch the resets of cellProductionFactor and constructionMalusFactor from assigning the field directly to calling _SetDeBuffInfluence, so they take the same path as the setter.

Callers that currently pass 1 for "no malus" probably need to pass 0 instead, and whatever combines the factors in RecalculateCurrentOverallFactor should be checked so it treats the malus additively rather than as a multiplier. A test should check three things: passing 0 leaves the malus inactive, a nonzero value activates it, and _Init(…, true) leaves it at 0 and inactive.